The approval decision code is split across several near-identical helpers: cash-style records use one, master data uses another, and term-loan agencies carry their own inline transaction. All of them should go through one shared decision path, so a role's verify, approve, return or reject behaves the same everywhere and is maintained in one place.

Verifytermloan and Verifytermloanpayment currently call CashDecide, passing the operation, the table, the key column, the key as a string, the role, the status, the remarks and the creator. Other services use a separate Decided helper that takes a numeric key, and ApproveTLAgency writes its own transaction around Approvals.Decide, updates the row's status, and maps the workflow status to Approved or Verified. Those are several copies of one idea, and they can drift apart. I am folding them into a single Decide that takes a string key. In this file that is only a rename at the two call sites, because the keys are already strings (Termloanid.ToString() and p.TNO). Callers that pass integer ids convert them with ToString().

Every CashDecide and Decided caller in the other services has to move over too. Tests should check that a role that is not awaited still gets null back, and that the returned label is still Verified or Approved, as the agency path did before.